The F2 lookup test for the interim visit forms (ASFORMIVATA, ASFORMIVTFTA, ASFORMPE) checks only that the pick lands in the combo. It then closes the form without saving, so nothing shows that the picked examiner, pregnancy performer or pregnancy test type reaches the document's own row. The save routines for these forms are being reworked, so a pick that shows on screen but is lost or blanked on OK would go unnoticed. The test should prove that a value picked with F2 and confirmed with OK is stored in that form's column for the document.

Today the test seeds three lookups and opens each of the three forms. It asserts that the host's pick lists fill ddlExaminer1 (or exmnr1 on ASFORMIVTFTA), ddlPregPerfBy and ddlPregTestType. It presses F2 on one combo, types a new entry into the UserSelect picker and checks that the combo shows it. Then it counts matching rows in the lookups table and closes the form with form.Close(). That close discards the document, so the save path is never exercised. The third tuple item only names a lookup category.

I want the end of the loop to press btnOKTop, wait for the form to close, and read the value back from the form's table. The table name is the form name in pick.Item1, the row is doc_id equal to the form's Key, and the column is pregtsttyp, pregperfby or exmnr1. So the third tuple item becomes the column name instead of the lookup category. The key has to be captured right after NewDocument, before the form goes away. I read it late-bound through CObj(form).Key, since the test only holds the form as a plain Form. The lookups-count assertion goes, because the test now checks the saved column instead.

Saving exposes an edge case. The save routines call RBController.clearDisabledFields(Me.Controls) before writing, and the pregnancy fields are probably disabled unless the pregnancy answer is yes. If so, ddlPregPerfBy and ddlPregTestType would be blanked before they are stored, and the assertion would fail for reasons unrelated to F2. So inside the first OnForm block I set rbpregy.Checked = True, which should keep those controls enabled. This needs a check against each form's RB rules, because ASFORMPE's examiner combo may not depend on it at all. Setting the radio anyway is harmless.

Two smaller adjustments follow. First, find now returns a plain Control, and each assertion casts to ComboBox or RadioButton as needed, so the same helper can reach rbpregy. Second, I resolve the target combo once, before the F2 dialog, instead of in a second OnForm call, since the handle does not change afterwards. The exmnr1/ddlExaminer1 name switch for ASFORMIVTFTA stays as it is.

What the test should pin down is the round trip. The host's lists fill the combos, F2 adds a new entry and selects it, and OK persists exactly that text into the right column of the right row. The reworked save code now passes text and the key as parameters rather than building doc_id=[Key] literals. That path is exactly what this assertion exercises, for three different tables and three different columns.